The paged shelf list cuts local data into pages. When a list is given rows without a server page count (totalpage 0), it shows only one slice of them, sized by a per-page setting on the component. A local ranking of 25 guilds with that setting at 10 shows only the first 10. If the current page is past the end of the data, it shows nothing at all. Local lists should show every row they are given. Only the page count that comes with server data should drive paging, so ranking screens never hide or drop entries.

Today `RefreshCurShow` works out a `start`/`end` window. When `TotalPage <= 0` and `OnePageNum > 0`, it shows only rows `(ShelfPage - 1) * OnePageNum` up to `start + OnePageNum`, clamped to `ListData.Count`. `PageCount` follows the same rule: `TotalPage` if the server gave one, else 1 when `OnePageNum <= 0`, else the ceiling of count over `OnePageNum`. So a local list with `OnePageNum` set shows one chunk and expects the user to pull to reach the rest. If `ShelfPage` runs past the data, for example page 2 of three rows at ten per page, the window is empty and no shelf appears.

Paging local data doesn't fit how the lists are used. Local data such as the feed rank already holds every row the screen should show. Server data arrives one page at a time, and its `TotalPage` is what the pull-up and pull-down should drive. Keeping two paging schemes in one class is how rows end up hidden. I'll remove `OnePageNum` altogether rather than default it to 0. A serialized field left on prefabs would quietly bring the slicing back if someone set it. With `TotalPage` of 0, `RefreshCurShow` will loop over all of `ListData`, and `PageCount` becomes `TotalPage > 0 ? TotalPage : 1`. A local list is then always a single page, so pulling never moves it off its data. Server pages behave as before: all rows of the current page are shown.

While I'm here, `ItemList` is only filled in `AddOneShelf` and trimmed in `RomoveOneShelf` and `ClearShow`. Nothing in this class reads it, so I'll drop it too. I still need to check that no subclass touches it, since it is protected. Likewise, anything that sets `OnePageNum` must lose that line. The test helper that builds a feed-rank list passes a page size, and prefabs or other scripts may set it as well.

Edge cases: an empty `ListData` still shows no item shelf. `ClearShelf` still resets `ShelfPage` to 1. A stale `ShelfPage` on a local list no longer matters, because the page number isn't used to index local data. Setting new server data and then calling `PullRefresh` must replace the old page's shelves entirely, which `ClearShow` handles by clearing `ShelfList` and the mover.

The tests should pin down three things. Twenty-five local rows with totalpage 0 all show, from guild0 to guild24. Afterwards, setting five rows with totalpage 4 and calling `PullRefresh` shows exactly those five, with nothing left from the earlier list. The empty-data and clear tests should drop the old expectation that an out-of-range local page shows zero shelves, since that state can no longer happen.